The camera misbehaves in two ways. After the clamp step, the camera's depth gets overwritten by whatever z the clamped position holds, so the view can end up at the wrong depth. Switching into the story zone while already inside it overwrites the saved normal-mode camera position, so returning to normal lands in the wrong place. Both should keep the camera where it belongs.

The clamp routine builds tempPos, adjusts its x and y against bounds such as y_Up and y_Down, and then assigns the whole vector to MainCam.transform.position. Whatever z tempPos carries replaces the camera's current depth. Where tempPos comes from still needs a look. If it is built from a 2D point or a target position, z is probably 0 or the target's depth, and an orthographic camera at that depth can stop rendering the scene correctly. The clamp only cares about x and y, so I'll assign a new Vector3 from tempPos.x, tempPos.y and the camera's current z. That keeps depth under the camera's control and doesn't depend on every caller setting tempPos.z correctly.

In the location switch, the storyZone case saves MainCam.transform.position into _preNormalCamPos on every entry. If the current location is already storyZone, or anything other than normal, that overwrites the saved normal position with a story-zone position. I'll save it only when _location equals normal. A test should enter storyZone twice in a row, return to normal, and check that the camera is back at the original normal position. Another test should check that clamping leaves the camera's z unchanged.